The FTP manager's download path opens a file stream but leaves the file handle open if the write fails. Its delete path wraps errors so that the actual server failure is lost. Downloads should always release the file, and delete errors should keep the real cause for diagnosis.

In the download method, the code fetches bytes from `client.getFile` and creates a `FileStream` on `savePath`. It then calls Write and Close in sequence. If Write throws, for example on a full disk or an I/O error, Close never runs. The handle stays open until finalization, which can block later writes or deletes of that path. I'll wrap the stream in a using block so disposal happens on every exit path. The explicit Close inside is harmless because disposing an already closed stream is a no-op. A test should show that after a forced write failure the file at `savePath` can be reopened.

In the delete method, the catch rethrows a new Exception with `e.InnerException`. For most exceptions that is null, so the original error is simply dropped. Passing `e` itself keeps the full chain, and the Russian message stays unchanged. A test should check that the thrown exception's InnerException is the original one. The package deserializer has the same leak pattern, so it probably deserves the same treatment.